Player movement speed currently depends on the frame rate. Walking input is scaled by the frame time and then set as a velocity, so the player moves faster at low frame rates and slower at high ones. Full input should give a steady, predictable speed in units per second. Separately, the cursor should stay visible or hidden to match the menu, rather than reappearing on every frame Q is not pressed.

In Update, velocityZ and velocityX are built from the input axes times Time.deltaTime times speed, and the result is then assigned as a velocity. A velocity is already per second, so multiplying by deltaTime is wrong. With speed at 3000 it only comes out near 50 units per second at 60 fps. I'll drop the deltaTime factor from the movement axes and set speed to 50 so full input means 50 units per second at any frame rate. The mouse rotation terms still multiply by deltaTime. That is fine there, because they add to headHorizontal as per-frame increments, not as rates. In the else branch, Cursor.visible is forced to true, which undoes the menu toggle after one frame. Setting it to menu.active keeps the cursor in step with the menu.

The test should pin down that velocity no longer depends on deltaTime. It plays a frame with deltaTime set to something other than the default, then checks that the X and Z parts of the printed velocity are 50. The harness probably also needs to play an initial frame after Start so the first typed line behaves like an ordinary frame. That still needs a check.